The GDI screen-grab path locks the captured bitmap, hands its pixels to the grabber callback and unlocks it, all inline. Every path that passes bitmap pixels to the callback should go through one shared routine, so locking, pixel format and unlocking stay the same everywhere.

Right now, after the desktop is copied into memBitmap, the method calls LockBits on the full rectangle, read-only, as Format32bppArgb. It builds a GrabBitmapData from Scan0, Width, Height and Stride, calls grabberFunc, then calls UnlockBits. That sequence is general to any Bitmap, so keeping it inline here risks drift from other places that do the same job. There is also no try/finally, so if grabberFunc throws, the bitmap stays locked. I'll replace the block with a single call, ParseBitmapPixels(grabberFunc, memBitmap), which owns the lock, callback and unlock. I still need to check whether that helper wraps the callback in try/finally, and if it doesn't, this is the place to add it.

The comment about Format32bppArgb being BGRA, with the pointer valid only during the callback, stays where it is. So the helper has to keep the same format and the same rule that the pointer isn't used after unlock. The return value of true doesn't change. A test should grab a small known bitmap and check that the callback gets the right Width, Height and Stride, and BGRA bytes in the right order. It should also check that the bitmap can be locked again after the callback throws.